One skin test, the daily-play one, builds its saved preferences from the machine's real current date, formatted as text. It does not run the same way every time. I want it taken out of the skin tests so the suite gives the same result on every run, as part of a wider trim of the test suite.

The daily-play test launches a Play twice. The first launch seeds LastDailyPlayDate with DateTime.UtcNow minus one day, turned into a string with ToString(), and ConsecutiveDailyPlay at 1. After "wait 0.3" it expects the Congrats screen, "Skin_Snowflake": 1 and "ConsecutiveDailyPlay": 2 in the prefs file. The second launch seeds today's date and expects no Congrats, DataManager.ConsecutiveDailyPlay still 1 and Skins[19] still closed. Both halves depend on the wall clock and on how the current culture formats and reads dates. A run that straddles midnight UTC, or runs under an unexpected date format, can probably flip the result without any change to the game.

I could inject a fake clock so the date stays fixed. But that reaches into production code for one test, and this pass is meant to trim tests, not reshape the game. So I drop the whole test and leave the rewarded-skin popup test after it as it is. Nothing new needs pinning. I only need to check that the class still builds without this test, and that any helpers or usings it alone needed are still used or can go.